The document business classes for accounts (bllAccount), promotions (bllPromotion) and piece-work output (bllOutput) are near-copies of bllBusiness. They differ only in which summary, detail and receive-note tables they use and which data-access class they call. Any fix to the shared document logic (new document, approve, undo, save, logging, printing) has to be made in every copy, and the copies have already drifted in small ways. These kinds should share one implementation of that logic and keep only their tables and data access as their own. Behaviour for plain tb_Business documents must not change.

Today bllBusiness is tied to tb_Business in two ways. It reads and writes the DataSet by the fixed names tb_Business.__TableName, tb_BusinessDetail.__TableName and tb_BusinessReceiveNote.__TableName in NewBusiness, CreateSaveData and the log writer. It also builds a new dalBusiness(Loginer.CurrentUser) inside almost every method. bllAccount, bllPromotion and bllOutput repeat the same bodies against tb_Account, tb_Promotion and tb_Output and their own dal classes. The repeats have drifted. bllOutput builds the dal inline, while the other two use a private property. Their interface lists also differ: bllOutput implements only IBusinessLogBLL, and the other two add ISelectBusinessDetailable.

My plan is to make the tables and the data access the only points of variation. The public one-argument constructor stays, and it delegates to a protected constructor that takes the summary, detail and receive-note table names. Those names go into _SummaryTableName and two new readonly fields. Every place that names a tb_Business table then reads the field instead. I add a protected virtual Dal property that returns dalBaseBusiness. Its default is a fresh dalBusiness(Loginer.CurrentUser), so each call still gets a dal for the current user, as the inline construction does now. I choose an overridable property over a dal passed into the constructor for this reason: a dal held from construction would stop following Loginer.CurrentUser. The subclasses shrink to a constructor that passes their table names and an override of Dal.

I am keeping bllBusiness concrete, with its public constructor unchanged, because forms create it directly by form name. An abstract base would force a new class for the plain case. The protected constructor carries an assumption that I should write down: the other tables use the same column names as tb_Business and tb_BusinessDetail. NewBusiness, ApprovalBusiness and UNDOBusiness still address columns through tb_Business constants. _KeyFieldName stays tb_Business.__KeyName, and the log writer uses tb_Business.__KeyName and tb_BusinessDetail.__KeyName as key names. The subclasses' old code used tb_Account.OrderID, tb_Promotion.HappenDay and so on, and I need to confirm those resolve to the same strings.

Some things outside this file have to move as well. dalBaseBusiness must declare every member I call through Dal: GetBusinessLog, GetBusinessLogs, GetBusinessByKey, Delete, CheckNoExists, ApprovalBusiness, UNDOBusiness, ReportPrintEnd, Update, GetSummaryByParam, GetReportData, SelectBusiness and SelectBusinessDetail. It may need methods made abstract or virtual there. dalAccount, dalPromotion and dalOutput must derive from it. I am making SelectBusiness and SelectBusinessDetail virtual because account lines are picked from tb_Business documents, so bllAccount probably overrides them rather than querying its own tables. FuzzySearch still builds its own dac. Through inheritance the subclasses now also claim IFuzzySearchSupportable, so that method needs a look to see which tables it actually searches for them.

There are edge cases in what the subclasses gain. bllOutput now also implements ISelectBusinessDetailable and IFuzzySearchSupportable. All three gain CheckNoExists, GetSummaryByParam and GetReportData, and each of those only works if the matching dal implements it sensibly. SearchBusinessLog keeps its rule of returning null for an empty docNo. Its condition now has the same form as the one bllPromotion used.

Tests should pin down four things. First, a default bllBusiness uses dalBusiness and produces save data whose tables are tb_Business, tb_BusinessDetail and tb_BusinessReceiveNote, in that order. Second, a bllPromotion or bllAccount produces its own three tables in the same order and saves through its own dal. Third, NewBusiness adds a row to the subclass's summary table, with HappenDay set to today, among the defaults. Fourth, the business log is written under the subclass's summary and detail table names. Approve and undo should set FlagApp to "Y" and "N" on the right dal for each kind.